The Assign To action's configuration validation doesn't catch a bad assignee. If the AssigneeID is missing or points to a repository item that doesn't exist, no issue is reported. Misconfigured tasks then pass validation and fail later. Validation should flag both cases.

The check in the validation routine negates an OR. The first operand is args.Configuration.TryGetValue("AssigneeID", out assigneeId), and the second awaits TryGetRepositoryItemAsync<RepositoryItem> on that id and tests for non-null. When the key exists, the OR short-circuits, so the repository lookup never runs and an id that resolves to nothing passes silently. When the key is missing, the lookup runs with whatever default assigneeId holds, and the result depends on what that happens to resolve to. Either way, the issue added through result.AddIssue with ValidationCategories.TaskConfigurationIssue does not reliably fire.

The intent is "configured AND resolvable", so the operator should be &&. Then a missing key short-circuits to an issue without querying the repository using a default id, and a present key triggers the lookup. The ConfigureAwait(false) and the rest of the statement stay unchanged. Tests should cover a missing key, a key pointing to a nonexistent item, and a valid assignee that produces no issue.